Passengers spawned at a station do not spread evenly over the station's platform area. Along both x and z they are pushed toward the positive side of the collider and never reach its negative edge, so crowds look lopsided. The same happens in both places where a station creates its passengers. Passengers should be placed anywhere within the collider's full footprint, centred on the collider, on both axes, while keeping the station's own height for y.

Both spawn loops in Station build each passenger's position from the collider centre (the transform position plus colliderPosition) plus a random offset. Today the offset is Random.Range((0f - colliderSize.x) / 2f, colliderSize.x) / 2f, and the same form for z. The closing parenthesis sits before the division, so Unity draws from -size/2 to size and the whole result is then halved. The offset therefore runs from -size/4 to +size/2. It is off-centre and misses the outer half of the negative half. The first loop even carries a comment admitting this.

The intended range is the collider's half-extent on each side, so I move the division inside the call: Random.Range(-size/2, size/2). I could also keep the outer halving and call Random.Range(-size, size) / 2, which gives the same range. But the lower bound is already written as -size/2, so giving both bounds the same form reads most clearly and matches the existing lower bound. The y coordinate stays base.transform.position.y, and prefab choice and the station assignment stay as they are. The misleading comment goes, since the code will no longer do what it describes.

The same expression is copied into the second loop (position3/position4), so both must change together or the two spawn paths will behave differently. With a zero collider size the offset collapses to zero, as before. Unity's float Random.Range includes both ends, so a passenger can land exactly on the edge. A test should sample many spawn positions and check that each offset from the collider centre lies within ±colliderSize/2 on x and z, and that the mean offset is close to zero rather than skewed positive.